When the SMB server is started again in the same process, it keeps user-session bookkeeping from the previous run. The list of accepted or dropped connections can also be touched from several threads while connection callbacks arrive. Stopping the server also clears the saved previous device GUID even when no name server was running. Restarts should begin from a clean state, concurrent connection handling should not corrupt that list, and the GUID should only be reset when the name server is actually stopped.

On start, the code clears mListAcceptDropConnections before creating the SMBServer, but leaves mListConnectionUserSessionSMB1 and mListConnectionUserSessionSMB2 alone. Those dictionaries map a connection key to UserSession lists, so after a stop/start they still hold sessions from the old server instance. I'll clear both right next to the existing clear. mListAcceptDropConnections is a plain List, and OnConnectionReceived returns a Task, so connections probably get recorded from different threads. mConnectionsLock is an AsyncLock, but I'm not sure every access goes through it. Switching the list to a ConcurrentBag keeps adds and enumeration safe without adding locking everywhere. The catch is that a bag has no ordering and no indexed removal. I still need to check every use of this field for Remove, indexing or order-dependent lookups, and change those. Clear exists on ConcurrentBag on newer frameworks, so the target framework needs checking. The file also needs System.Collections.Concurrent imported.

In stop, Settings.PreviousDeviceGuid = Guid.Empty currently runs unconditionally. I'll move it inside the m_nameServer != null block so the GUID is only reset alongside stopping the name server. A test should start, stop and start again, and assert the session dictionaries are empty. It should also check that stopping without a name server leaves PreviousDeviceGuid untouched.